Managing function buttons is broken in several ways. Picking "Add Link" for an empty slot opens a browser with that slot's parameter instead of asking for a title and an address for a new link button. Removing the button that was dragged with the "remove" manage command does nothing. Swapping two buttons looks right on screen, but local storage is wrong: after the data is reloaded, the swap is gone and an unrelated button can disappear. Operators need these layout edits to work and to last, and the function-button test should cover all three.

Each of the three problems has its own cause in the view models. In the add-action switch, case 8 dispatches Browser.OpenAsync with the tapped button's Parameter, so no link is ever created. The "remove" branch of ManageFunctionButtonsCommand passes DraggedButton, which is a FunctionButton, to RemoveFunctionButtonsItem, which expects a FunctionBut. The cast yields null and the method returns quietly. The swap code removes allItems.SelectMany(a => a.Items).FirstOrDefault() from both categories, which is the same first stored item each time. Its following Realm write block is empty, so neither swapped button is written back.

For "remove" I look up the displayed FunctionBut in TabVms by DraggedButton.Id rather than widening the method to accept either type. The tabs own the instance that has to be replaced. For the swap I look up the two stored buttons by Id before the transaction. I remove them, give them the new category ids and orders, then add them to the opposite categories. In the button-update path a category with no visible tab currently throws when FirstOrDefault() returns null, and the exception stops Content from being updated, so a null-conditional call is needed there. The buttons added for ResetDiscounts and the one with Order 19 reuse SelectedFunctionButton.Id. They should get fresh ids so they don't collide with the slot's id.

The existing test is the right place to pin this down. Once the NoSale assignment has passed, I take a slot whose ActionType is None and run FunctionButtonsCommand on it. I pick option 8 and wait for an AddLinkPopUp to be the top popup. I fill "Title..." and "Link..." and press "Add", then check that the server copy of that slot has the link as its Parameter. Next I drag the new "Help" button through ItemDragged and execute "remove". The server's ActionTypeKey for that slot must return to None.

For the swap I only check the server-side Order values today. After the C1-3/C1-4 swap and the "0" command, I reset the values and reload them with GetDataFromLocal. I then assert that "Coffee 12oz" is still present in some tab. It is probably the first stored item the old code wrongly removed. I also assert that the tab-0 buttons with orders 3 and 4 read "Return Invoice" and "Customers Page", in that order. This shows the swap survived being stored.